When the last connected device is a pressure device and no complete measurements exist yet, for example on a fresh session or an empty list, the app crashes at this download check. It should skip the branch and keep running instead.

The branch taken when the last device is of type DeviceType.Pressure compares CompleteMeasurementsViewModel.CompleteMeasurements.Last().Id against mainViewModel.LastDownloadedCurve. Last() throws on an empty sequence, and dereferencing fails outright if the collection itself is null. Both are plausible before any measurement has been completed, so a pressure device showing up early can bring the whole thing down. I add guards for null and for a positive Count() in front of Last(), all inside the same else-if condition. Short-circuit && then keeps Last() from running when there is nothing to compare.

I considered LastOrDefault() with a null-conditional on Id. It would compare a null Id with LastDownloadedCurve, and depending on that property's type it could go down the download path by accident. Explicit checks make an empty list mean "no pending curve", which fits the intent. Count() may enumerate the whole sequence, and Any() would be cheaper. The null reference inside the branch from FirstOrDefault().Mode is a separate issue I'm leaving alone. A test should cover a null list and an empty list with a pressure device and expect no exception and no download alert, plus a non-empty list whose last Id differs, which should still go into the branch.